The control panel's map-mode buttons and its shortcut editor buttons no longer agree with the shared command and selection-mode definitions. Nothing should change for users: "预览 / 设置 A / 设置 B" should still switch the projection selection mode. In the shortcut settings, "修改", "取消" and "取消修改" should still start or cancel capturing a key combination. The panel needs to use the same command and mode names as the command router and the preview selection. That keeps it building, and keeps its shortcut-editing commands from being discarded while the editor is open.

In `ControlPanelWidget`, the three map-mode buttons pass `ProjectionSelectionMode.Preview`, `.A` and `.B` to `MapModeButton`. The shortcut settings page emits `PracticeCommandType.BeginKeyCapture` and `CancelKeyCapture`. The first place is the per-row "修改"/"取消" button. The second is the bottom button, which shows "取消修改" during a capture and "返回控制" otherwise. The enums now live in one shared definition. There, `ProjectionSelectionMode` has `Preview`, `SetA` and `SetB`, and `PracticeCommandType` has `BeginShortcutCapture`, `CancelShortcutCapture`, `ClearShortcut` and `ResetShortcuts`. Neither enum has the old member names, so the widget refers to names that no longer exist.

This matters beyond compiling because of the router. `PracticeCommandRouter` decides which queued commands survive while the shortcut editor is open. Its `editOrFreshKey` check lists the new names explicitly: `ToggleShortcuts`, `BeginShortcutCapture`, `CancelShortcutCapture`, `ClearShortcut`, `ResetShortcuts` and `SetLanguage`. Anything not on that list, and not a panel-visibility command, is dropped. So the widget has to emit exactly those members, or starting and cancelling a capture would be filtered out in the one state where they are needed.

I could keep the widget as it is and add alias members such as `A = SetA` or `CancelKeyCapture = CancelShortcutCapture`. I'd rather not. Duplicate enum values make a switch or name lookup ambiguous, and they keep two vocabularies alive. `SetA`/`SetB` also matches the naming already used in `ShortcutAction` and in the `PracticeCommandType.SetA`/`SetB` commands. So I'm renaming the uses at the call sites. This is a substitution of names only. Button positions, labels, the enabling logic (`canControl`, `canEdit`, the capturing-row rule) and the `i` argument passed with the capture command all stay the same.

Edge cases sit in the capture flow. While capturing, `GUI.enabled` leaves only the row being captured clickable. Both that row's "取消" button and the bottom button must send the cancel command, and each goes through its own ternary, so both need the new name. The bottom button is drawn with `GUI.enabled=true`, and when not capturing it still falls back to `ToggleShortcuts`, which the router also accepts while the editor is open. The clear button keeps its `i>=3` and non-zero key guard. Other places that used the old names need a look too, such as the handler that turns these commands into actions and whatever consumes the mode passed through `MapModeButton`. The latter is probably `IPreviewSelection.SelectMode`.

A test should check that clicking "修改" on row `i` emits `BeginShortcutCapture` with argument `i`. It should check that the row's "取消" and the bottom "取消修改" both emit `CancelShortcutCapture`. It should also check that with the editor open, the router passes these commands through rather than discarding them. For the map modes, selecting "设置 A" and "设置 B" should put the preview selection into `SetA` and `SetB`.